When a ninjato swing lands, the damage call probably passes the wrong string as its source, so melee hits and kills are not credited to the swinging player the way gun hits are. Sword damage should report the same source as other weapons.

The ninjato collision handler reaches TakeDamage in two places. One is the branch where the target is not guarding. The other is the zone-based branch, which divides dmg by 1.5 when zone > 2. Both set hit = true first, so later contacts in the same swing return early, and both pass mystring as the second argument with "EnforcerBullet(Clone)" as the third. The second argument is probably who dealt the damage, and that is what the kill credit reads. mystring is likely not that value; mystring2 appears to be the one the damage path expects. I still need to confirm what each string is set to before relying on it.

I will fix it at the two call sites rather than changing TakeDamage, because other callers presumably pass the right value already. Both sites have to change together, or unguarded hits and zoned hits would credit the hit differently. The hit flag, the damage scaling and the third argument stay as they are. A test should land a sword swing on another player during a mode where players hurt each other, in both the plain and zoned cases, and check that the damage and any kill credit name the swinger.